The salesman-wise monthly analysis page works, but its local variable names don't match what the values hold, so the code is hard to follow. The HTTP response is called `rootVehicles`, and its deserialized form is `jsonVehicles`, though the report has nothing to do with vehicles. The summary-section string is called `monthlydata`, which sits too close to `monthlywisedata`. The loop variable over grid columns, and the wrapper for each row, are both called `category`. I want these names to describe what the values really are, with no change in behaviour. The sibling monthly-analysis pages are getting the same cleanup.

Today the salesman-wise monthly report builds a long URL from the filter values, fetches it with `client.GetStringAsync`, and deserializes the result into `GetSalesmanWiseMonthlyAnalysisOutPut`. It then splits `GetSalesmanWiseMonthlyAnalysisResult` around the "summaryData" marker. The part before the marker is trimmed with `Remove(0, 13)` and a trailing `Remove(Length-3, 3)` and becomes the detail JSON. The part after is trimmed with `Remove(0, 3)` and `Remove(Length-2, 2)` and becomes the summary JSON. Each part is deserialized into a list of dictionaries, wrapped into `DynamicModel` rows by `PopulateData`, and bound to `dataGridMonth` and `dataGridMonthSummary`. Columns are generated from the keys of the first row: "SalesMan" gets a text column, every other key gets a numeric column with format "N", and keys containing "-" get a header from `SetNewColumnHeader`.

The logic is fine. The problem is the names. `rootVehicles` and `jsonVehicles` are unrelated to this report. I can't tell where they came from, but they mislead anyone reading the fetch step. `monthlydata` is really the summary section, and next to `monthlywisedata` it is easy to mix the two up. The foreach variable `category` iterates over key/value pairs that become grid columns. The report also has a real category filter (`CategoriesValue`), so reusing that word for a column is confusing. In `PopulateData`, `category` wraps a single row.

My plan is pure renaming. `rootVehicles` becomes `response` and `jsonVehicles` becomes `output`. `monthlydata` becomes `summaryData`, which matches the marker string it is cut from. The foreach variable becomes `column` in both grid-building loops, and the local in `PopulateData` becomes `row`. I could go further, because the two column-generation loops are nearly identical and could share a helper that takes the target grid. I'm leaving that for another time. Mixing a structural refactor into a naming pass makes review harder, and the sibling pages are only getting renames too. I'm also keeping `monthlywisedata`, `DynamicReport` and `col_header` as they are. They are understandable enough, and the aim is to remove the misleading names, not to restyle the whole method.

The edge cases are about not changing anything by accident. Every use of a renamed variable must be updated consistently. That includes the `MappingName` strings built as "Values[" + key + "]", the `Contains("-")` check and the `SetNewColumnHeader` call, and all three of these appear in both loops. The summary deserialization must now read from `summaryData`. The new name `summaryData` must not collide with any field or property in the class. I need to check the class members for that, because a local would silently shadow a field. The literal "summaryData" passed to `GetDataList.After` is only a string, so it is unaffected. The offsets 13, 3, 3 and 2 stay exactly as they are.

Nothing outside this file depends on these locals, since they are all method-scoped. The parallel pages for customer-wise, branch-wise and item-wise reports, and the one that uses `formattedSales1`, are receiving matching renames. Those are independent edits and need no coordination beyond keeping the vocabulary consistent: `response`, `output`, "summary", and `row` for the items in `PopulateData`.

No new unit test is really needed, because behaviour is unchanged. A successful build is the main check. If there is a test for this page, it should confirm a few things with a canned report string containing both sections. Both grids should get the same rows and columns as before. "SalesMan" should map to a text column, other keys should map to numeric columns bound as "Values[key]", and dash-containing keys should still get headers from `SetNewColumnHeader`.